Forms across the project fetch their stored strings (control names, label text, input masks, default values) through several different helpers with different names. This list form uses a terse, unclear `d.dv`, while report forms use `EncodedStrings.Decode`, `StringLookup.Get` or `StringLookup.gp`. That makes the designer code hard to read and search, and easy to get wrong when adding controls. We want every form to go through one clearly named accessor for these keyed strings. The same integer keys should return exactly the same text, so each form looks and behaves as it does now.

In this list form's `InitializeComponent`, several designer properties take their value from a call of the form `d.dv(key)` with a negative integer key. That covers `labelControl.Name` and `.Text`, `txtTinh_Chat.InputMask`, `.Name`, `.Text` and `.Value`, `txtMa_Tk_Cha.FieldDisplay`, and `txtMa_Tk_Nt.InputMask`, `.Text` and `.Value`. Other properties nearby are plain literals, such as `txtMa_Tk_Nt.Name = "txtMa_Tk_Nt"`, the "Tahoma" font, locations, sizes and `TextStringID`. The report forms do the same thing through `EncodedStrings.Decode`, `StringLookup.Get` and `StringLookup.gp`. So one idea, fetching a string by integer key, goes by at least four names. Nobody reading `d.dv` can tell what it does, and a search for one helper misses the call sites that use the others.

I'll move every call site onto a single accessor, `StringDecryptor.Get(int)`. All the report forms are moving to it as well, so this file should follow. I could instead keep `d.dv` and make it forward to the common helper, or leave this file as it is. Either way the unclear name stays in the designer code and the inconsistency the task is about survives. Replacing the calls directly keeps each property assignment in the same shape and only changes the method it names.

The integer arguments must not change. Every key stays exactly as it is, including the cases where one key feeds two properties. `txtTinh_Chat.Text` and `.Value` share -2038291498, and `txtMa_Tk_Nt.Text` and `.Value` share -2038287639. Those pairs must still match, so each control keeps its displayed text and its value in sync. I won't turn any keyed value into a literal or the other way round. The literal `Name` on `txtMa_Tk_Nt` and the empty `FieldName` on `txtMa_Tk_Cha` stay as they are. The `TextStringID` values, 1200 here, are a separate localisation path and stay untouched.

What needs a look is whether `StringDecryptor.Get` returns, for every key used here, the same value `d.dv` returned. The key ranges differ between files: this form uses values around -2038xxxxxx, while one report form uses around -1796xxxxxx. So I need to confirm that the shared helper serves both ranges, or that it is meant to, before relying on it. I also need to check that the type is reachable from the `RALNOBEX.Lists` namespace, since this file may need a using directive or a qualified name. The Windows Forms designer rewrites `InitializeComponent`, so I should make sure it still opens this form and doesn't strip or rewrite these calls.

Beyond this file, every remaining caller of `d.dv`, `EncodedStrings.Decode` and the two `StringLookup` methods needs the same treatment. The same goes for sites outside designer code, such as the `LocalColNames` column tables in the report forms. Once nothing references the old helpers, they can probably be removed. I'd search for each name before deleting anything rather than assume nothing else uses them.

A test should pin down equivalence. For every key passed in this form, the new accessor should return the same string the old helper did. The form should then construct and show its label text, input masks, default text and values, and `FieldDisplay` as before. A simple check that `txtTinh_Chat.Text == txtTinh_Chat.Value` and `txtMa_Tk_Nt.Text == txtMa_Tk_Nt.Value` after construction would catch a mistyped key. A search-based check that no calls to the old helper names remain would guard against half-finished migration.